The I2S0 data signals have their pin IO modes swapped in the SIM3U164 device model and in its sibling SIM3U/SIM3C models. Transmit data (I2S0_TX_SD) is declared open-drain, and receive data (I2S0_RX_SD) is declared a push-pull output. Pin configuration generated from these models therefore sets up the data lines backwards. TX_SD should be a push-pull output and RX_SD should be an input-capable open-drain pin.

In the base class for SIM3U164_B_GM_I2S_A_0_v1_0, the constructor declares six I2S0 signals. The word-select and clock signals are all DigitalPushPullOutput, which fits. The data lines are inverted, though. I2S0_TX_SD carries DigitalOpenDrainIO, but the peripheral drives it as transmit data, so it should be DigitalPushPullOutput. I2S0_RX_SD carries DigitalPushPullOutput, but it has to receive, so a push-pull output mode is wrong and it needs DigitalOpenDrainIO. This looks like the two data signals' modes were swapped, and the same pattern repeats across the other device models.

I am swapping the two modes rather than rethinking the clock and word-select modes, since those already match the intent. Two sibling models used DigitalOpenDrainInput for TX_SD. I am setting DigitalOpenDrainIO for RX_SD everywhere so the devices agree. Comments in some siblings still say transmit data is the only open-drain signal, and those need a look. One comment also ties these modes to the pin routing logic, so that code probably needs a check too. A test should assert the required IO mode of all six signals for each device model.